New projects are supposed to get a default pin map only when per-project pin maps are turned on. Today a default pin map is still added when the per-project pin map feature toggle is off, even though that configuration has no notion of a project's own pin map. The command-line pin map case should keep working as it does now. The code also needs to build cleanly again.

Right now InitializeNewProject returns early only when UseCommandLinePinMap is set, so that the command-line pin map is not competing for the active slot. Otherwise it always goes on to add the default pin map, whatever the state of IFConvertersFeatureToggles.IsPerProjectPinMapEnabled. AddDefaultPinMapProjectInitialization is losing its ExportProjectInitialization attribute, so this class becomes the only path that adds the default. That means the toggle check has to live here. I am folding it into the same early-return condition rather than adding a second guard, and updating the comment to say that without per-project pin maps there is no default to add. A test should cover three cases. With the toggle off, a new project has no pin map. With the toggle on and no command-line pin map, the default is added. With UseCommandLinePinMap set, nothing is added regardless of the toggle.

Two compile issues come along with this. PinMapUsageEvent now resolves under the SourceModel namespace, so the using static directive needs to point there. The unqualified Task is probably ambiguous in this project now. I am fully qualifying it as System.Threading.Tasks.Task in OnSourceFileBackgroundLoadCompleteAsync, matching what the sibling files do, rather than adding an alias. The method itself still only awaits a completed task.